The data migration flow breaks between its precheck, firewall and trust-network steps. Starting the trust-network step when no pending precheck entry is tracked throws instead of carrying on. A precheck response that arrives while the firewall or trust-network step is pending is not among the messages those steps accept, so it is not handled. Separately, expanding a node in the detailed migration report sends a message id that the migration handler side does not route. All three steps should run through cleanly, and the report tree should expand.

Today `InitiateTrustNetworkAsync` looks up the first entry in `DataMigrationHelper.MigrationInProgress` whose allowed list contains `ERequestType.PrecheckMigrationResponse` and passes its key straight to `Remove`. When there is no such entry, `FirstOrDefault` yields a default pair with a null key, and `Dictionary.Remove` throws on a null key. The firewall step just above already guards the same kind of removal with a null-key check, so I'll wrap the trust step's removal in that same check. A local variable would avoid running the lookup twice, but matching the firewall step keeps the two steps easy to compare, and the double lookup is harmless.

The allowed lists are the other half of the problem. The firewall step registers only `FireWall` and the trust step only `NetworkTrust`, so a precheck response that comes in while either step is pending is not accepted. I'll add `PrecheckMigrationResponse` to both lists. This probably also makes the chain hold together: the trust step's removal now finds the firewall step's entry through that type and drops it, instead of letting entries pile up. I'm leaving the `Add` calls as they are. Whether a repeated `requestArgs` can collide with an existing key still needs a look.

For the expanded detailed report, the request uses `EApiMessageId.ViewDetailedReportExpand`, and that id is probably not what the handler routes on. I'll add a matching member to `ECdmHandlerApi` and send that instead. The dispatch side that routes on it still needs checking. Tests should pin down three things. The trust step must not throw when no precheck entry exists. An existing precheck entry must be removed before the new one is added. The expand request must carry the new message id string.